Tapping a saved event, page or coupon in the favourites list should open its detail screen again. The favourites list and the detail screens now refer to the favourite kinds under different names, and the list's tap handler still uses the old ones.

The favourites list's item-click handler switches on the stored type and opens AgendaDetail with "agenda_id", HotspotsDetail with "page_id" or CouponsDetail with "coupon_id". Its cases still use FavoriteType.Agenda, Hotspots and Coupons. The detail screens now store favourites through SetFavoriet as FavoriteType.Calendar, FavoriteType.Page and, probably, Coupon, after the models. The old member names likely no longer exist, so the switch breaks. Even if they still existed, they could be out of step with what is saved.

I rename only the case labels and keep the intents and extra keys as they are, because the detail activities still read those keys. I could map old names onto new values instead, but that would leave two vocabularies. The stored int values in existing favourites still need a look: if the enum's numbers moved, old rows would match the wrong case. A test should save one favourite of each kind, tap it, and check that the right activity starts with the right id extra.